The settings control's standard-style lookup refers to ControlFileInfos by its short name, and that name is probably no longer unambiguous in this namespace. The build should keep binding it to the XML schema dataset read from ControlFileInfos.xml.

GetStandardStyleDirectory builds a ControlFileInfos, fills it from ControlFileInfos.xml in the internal layouts directory through XmlSerializationHelper.LoadXmlFile, and throws an ApplicationException if loading fails. It then walks ControlFileInfo.Rows and matches each row's control against the argument. Both the instance and the row type, ControlFileInfos.ControlFileInfoRow, use the short name. Probably another type called ControlFileInfos is now reachable from MarketManager.Ui.Settings.Controls, so the short name is ambiguous or binds to the wrong type.

I will write the full name MarketManager.Ui.Xml.Schemes.ControlFileInfos in both places. That is narrower than renaming either type or adding a using alias, and it leaves the loading, the error message and the row matching as they are. The rest of the project still needs a check for other short-name uses of ControlFileInfos that could hit the same clash. A good test is simply that the project compiles, and that a known control name still resolves to its standard style directory.